The button wiring in Inventory's setup is hard to read. Each loop declares a temporary UnityAction with unclear names like i2 and action2 before registering it. Listeners should read plainly at the registration site, with the captured index clearly named, and click behaviour should stay exactly as it is.

Both loops in Inventory's setup copy the loop index into i2. They then build a named UnityAction, action2, that calls OnButtonClicked(Buttons[i2]) or OnCommandClicked(i2), and finally pass it to onClick.AddListener. The per-iteration copy is needed, as the comment above it says, because otherwise every closure would capture the final i. The extra action variable adds nothing, though, and i2 says nothing about why it exists. I'll rename the copy to local_i and pass the anonymous delegate straight to AddListener. That keeps the copy, so each closure still captures its own value. I'm not removing the copy in favour of foreach, because these loops index both Buttons and CommandButtons by position.

The same cleanup fits GenericButton's inline listener, and renaming options2 to qualityOptions in Options fits too. A test should check that clicking button n, or command button n, still reports index n and not the last one.